GameManager carries boilerplate that adds nothing. The timer-colouring branches build throwaway Color and Text locals, and the replacer-sphere spawn keeps an instance reference that is never read. This clutters the code and likely draws unused-variable warnings. I want it tidied with no change in behaviour.

Today GameManager's update sets the Timer text colour by Time.timeScale: red above 1, blue below 1, white otherwise. Each branch declares a Color local and a Text local, then assigns the colour. The locals serve no purpose. Separately, the code that spawns ActivePlayer.ReplacerSpherePrefab at the player's position stores the result in obj, which is probably never read. I'll collapse each branch into a single assignment through GameUI.transform.Find("Timer").GetComponent<Text>(), and call Instantiate without keeping its result.

I'm deliberately not hoisting the Find/GetComponent lookup into one variable above the if/else or caching it in a field. That would change when the lookup runs and what a missing Timer object does, and this pass is meant to keep behaviour identical. The same tidy-up belongs in PillarSpawner, where a random int feeds a redundant ternary and can become a direct comparison. The test to pin down: the timer colour at each of the three time-scale cases, and that one sphere still spawns at the player's position.